The RFI detail drawer is out of step with the shared enums and helpers it uses. It still refers to the old drawer mode for a new RFI, the old comment type and photo referencer type spellings, and old navigation sources. Tasks created from its reference picker are recorded as coming from the Inspect view rather than from an RFI. The sheet-link list's DistinctBy call may also be ambiguous. The drawer should build against the current names and report the RFI as the source wherever it creates items or opens sheets. Behaviour should otherwise stay the same.

Today the drawer keys several things off shared enums. When `ViewModel.Mode` becomes `DetailDrawerMode.New`, it forces the details tab. The reference picker passes `EntityCreationSource.InspectView` together with the RFI's uid and `PhotoReferencerType.RFI`. Each linked-sheet hyperlink calls `projectTabs.OpenSheet` with `NavigationSource.Rfi`. The comment host reports `CommentType.RFI`. These members appear to have been renamed or regrouped across the project: the documents drawer is moving to `NavigationSource.AttachmentLog` and `ApplicationArea.AttachmentLog`. So this file probably no longer matches the enums and needs the matching members: `Create`, `Rfi`, `RfiLog` and the Pascal-cased `Rfi` types.

The `InspectView` creation source is a real mislabel, not only a rename. A task made from an RFI's reference picker is attributed to the Inspect view, while `SourceUid` is already the RFI's uid. The two fields disagree, and I want the source to say `Rfi`.

The sheet-link loop uses extension syntax for `DistinctBy`. With a framework `DistinctBy` also in scope, that call can bind to the wrong method or fail as ambiguous. The documents drawer solves this by calling `StreamExtensions.DistinctBy` explicitly. I'll do the same rather than juggle usings, which would be fragile and could silently change which overload is picked. The input stays `(rfi?.Links).EmptyIfNull()`, so a null rfi or a null Links collection still yields no entries. I should check that the explicit helper keeps the same keying on `Sheet?.Name` and the same first-wins choice per name. The links will still dereference `link.Sheet`, as the existing comment requires.

For `OpenSheet`, the third positional argument stays `false`. The documents drawer now names that parameter `newWindow`, so in this file it should mean "open in the current window". I should confirm that this matches what the RFI drawer intends. The closure still captures each link for `SheetItemFocus`. Other users of the renamed enum members outside this file will need the same treatment. Tests should pin down:
- switching the mode to `Create` selects tab index 0;
- duplicate sheet names produce a single hyperlink;
- a null rfi produces none;
- a hyperlink opens its sheet with `RfiLog` and focuses that link;
- the comment host reports the RFI comment type;
- the reference picker passes the `Rfi` creation source and the current RFI uid.